Moving around the map with SetRegion centres the 3×3 tile grid on the wrong tile, because a position past a tile's midpoint doesn't round up. At the map's edge, slots that would fall off the map keep showing old tiles instead of being empty. Both need fixing and a test.

In SetRegion, x / Map.pX is probably integer division, so it truncates before Math.Round ever sees a fraction. 1300 becomes tile 0 instead of 1. The fix is to cast x to double before dividing, not the quotient afterwards. RefreshMap skips negative coordinates and leaves the slot holding whatever was there. I want an else branch that sets the slot to null so a corner past the edge is drawn empty. The 20-entry cap also needs a look: RemoveRange(19, …) trims from index 19, which is not where the oldest kept tiles are. Those sit right after the nine slots, so trimming should start at 9.

The test reads the private Maps list and calls SetRegion at 1300, 1300. It checks that slot 4 is Termisry 1-1 and slot 0 is 0-0. Back at the origin, it checks that slot 0 is null. Refreshing the same place again must not grow the list.